Two conversions between the registry and the COM tables lose data without saying so, and the test suite covers neither.

First, a package saved and opened again cannot have its TypeLib rows turned back into registry entries. Second, a type library that no package file names cannot be turned back either: it sits under a component with no key file.

Registry capture has a related gap. It misses a binary value whose bytes change between the snapshot and the capture.

Each of these should work. Any failure during conversion should appear in the error list instead of vanishing.

The conversion from the TypeLib table back to the registry reads the version with a direct (int) cast on thisRow["Version"]. A freshly built table probably holds an int there. A package that has been saved and opened again holds a long, and unboxing a long as int throws. The conversion thread catches every other Exception and discards it. The finally block still sets "Finished Adding New Information", so the user sees success while the TypeLib rows stay where they were. I will read the version with Convert.ToInt32. I will also change the catch so it adds an ERROR row to the error grid and shows the output, so the next failure of this kind is visible.

The second path also runs through ConvertRowToRegistry. A library whose file is not in the package is placed under Misc_TyeLib; the name is odd, but it is what the code uses. That component has no key file, so the File row lookup returns null, and getFullPathForRow is then handed a null row. A library with no file in the package has no path to write. The win32 key should get a null default value and keep Misc_TyeLib as its component, not fail.

For capture, RegistryInfo compares snapshot and current values by ToString. Strings and numbers compare correctly that way, but any byte[] prints as its type name. Two different binary values therefore look identical, and the change is dropped. StructuralComparisons.StructuralEqualityComparer compares arrays element by element and behaves as before for scalars, so it fixes binary values without a special case per type. While in that class, I will close the subkeys it opens during the walk, which are currently left open.

In the tests, the package round-trip test should reopen the saved msi with Ui.Project and run ConvertRegistry(false, false, true). It should then assert that TypeLib is empty, which proves the long Version no longer stops the pass. The conversion test should register TypeLib\{5}\1.0\0\win32 pointing at C:\Other\other.tlb, a path no package file has. It should convert in and back out, then expect a registry row with that key, empty name and value, and component Misc_TyeLib. The capture test should set a Bin value to one byte before the snapshot and a different byte after. It should expect a captured row for Bin with value #x02 next to the Empty and Sub rows.

Mono keeps key names in lower case, so every expected string must be lowercased and ordered the same way as the actual rows. Before, each expected row was lowercased on its own; now the whole list, including #x02, is lowercased and then ordered.